Our header-parsing tests call the low-level Memory.MemCopy helper directly and assert on its field layout, the structure size and the stream position. That ties the suite to how the header is read, not to what the processor does, so any refactor of the reading code breaks tests even when behaviour is unchanged. I want header coverage expressed through BinaryCommandProcessor. A truncated header should be shown to yield an unrecognised result with a recorded read failure, next to the existing text-ident rejection case.

Two tests sit below the processor today. One builds a "CSS+" header with an extra trailing byte, copies it with Memory.MemCopy<IncomingMessageHeader>, and checks that SIZE is 12, that the stream stops at SIZE, and the value of each field. The other feeds MemCopy a stream one byte shorter than SIZE and expects an IOException. Both test the copy mechanism, not the contract. The processor-level tests, such as the unknown-command and text-ident ones, already cover the decoded fields indirectly. So I am dropping the two mechanism tests and keeping the one thing that is not covered elsewhere: what happens when the header is short.

I am folding the short-header case into ProcessorRejectsATextIdent and renaming it, because both describe the processor refusing a malformed header. I write SIZE − 1 zero bytes into a fresh BinaryMessageStream and pass it to BinaryCommandProcessor. Process() should return BinaryUnrecognised. processor.Errors should contain exactly one entry whose Message is "Failed to read header.", and that entry's Exception should be an IOException. Asserting on the exception type keeps the underlying cause pinned. This way a truncated read is not hidden behind a generic error.

One point I still need to check: the new stream is not rewound before the processor is built, unlike the removed MemCopy test. The processor probably reads from the start itself, as the other tests using Header suggest, but I should confirm that in its constructor or in Process. The existing text-ident case stays unchanged in the same test, using a "CSS," ident. No production code needs to change, since this only moves where the behaviour is pinned.